The weight-range formula editor misbehaves once rows have been removed or ranges are typed in loosely. Deleting a formula row and then adding or checking ranges can throw, because deleted rows are still read. The overlap check flags a new range as conflicting whenever it starts below an existing range's end, even if it lies entirely below that range. A malformed expression such as a missing "≤" crashes instead of showing a message. The next formula name is derived incorrectly. The wanted outcome is correct overlap detection, a friendly "format error" prompt, and robust naming.

The overlap loop over dt_Formulas reads FM_BEGINWEIGHT and FM_ENDWEIGHT from every row, including ones marked Deleted. Reading columns of a deleted DataRow throws, so those rows have to be skipped before touching any field. The conflict test is `startWeight < dEndWeight` only, which treats anything starting below an existing end as overlapping. Real interval overlap needs both `startWeight < dEndWeight` and `endWeight > dBeginWeight`. Using strict comparisons keeps adjacent ranges, where one's end equals the next one's begin, from counting as a conflict. That fits the later continuity check, which requires each begin to equal the previous end.

In the validation pass, `decimal.Parse` on the pieces of FM_EXPRESSION assumes the text always contains a "<" (or full-width "＜") and a "≤". If the "≤" is missing, `Split('≤')[1]` throws an index error, and bad numbers throw a format exception. I'll split on each delimiter first, check that the end part has at least two pieces, and use TryParse for both numbers. On failure I'll show a "重量范围输入格式错误" message box, focus txt_FM_EXPRESSION, and return false, the same way the neighbouring conflict message returns.

For the next name, `Compute("MAX(FM_NAME)")` probably compares as strings if the column is text, so "9" beats "10". Whether Compute also trips over deleted rows still needs a look. Instead I'll enumerate the rows with LINQ, skip deleted and empty names, parse them as ints, and take the max with DefaultIfEmpty(0). That assumes FM_NAME is always numeric, which is worth confirming. The file also needs System.Linq available.

Tests should cover:
- deleting a row and then saving;
- adding a range below an existing one;
- adjacent ranges;
- an expression without "≤";
- names past 9 to confirm the maximum is numeric.